When the subscriber is stopped, UDP broadcast messages keep reaching the worker, because only the TCP side shuts down. Stop should fully silence the subscriber so that nothing is routed afterward. A test should prove that no broadcast arrives once Stop returns.

Right now the subscriber's Stop calls m_TCPReceiver.Stop() and nothing more, so m_UDPReceiver keeps listening. Any broadcast that arrives afterward still goes to the worker. I'll make Stop shut down the UDP receiver as well. Nothing outside this method should need a different stop sequence, though the UDP receiver's own Stop behaviour still needs a look.

While in the setup code, I noticed the names are swapped. The false request goes into m_SubscribeForAllRequest but its local variable is called "unsubscribe", and the true request is the reverse. I'll rename the locals to match the fields they fill. The stored bytes stay the same.

In the existing broadcast test I'll extend the case: call Stop, wait briefly for the receiver to wind down, then drain m_Worker.Routed so leftover messages don't skew the result. Next I'll send another broadcast through m_Mis and assert that TryTake with a timeout returns nothing. The assertion message names UDP, so a failure is clear.